The SMS test endpoints send real messages through the configured web service, yet any signed-in user can call them. They should require the same permission as sending a new SMS from the chat panel, so users without it are turned away.

Right now TradingSmsTestController is guarded only by [Authorize], and its doc comment says so plainly: there is no RequirePermission. Every action under the sms-test route, raw-send and send-by-template included, goes out through the real SMS web service. So any authenticated account can send messages, even one that could never send from the chat panel. The fix is to put the existing RequirePermission attribute from Quanobex.Shared.Kernel.Attributes on the class, asking for "Chat:Sms:Send". That is the permission chat sending already uses, so I don't have to invent and seed a new one. Putting it at class level covers every action at once, including any added later. I keep [Authorize] so that unauthenticated callers still get the normal challenge, and I update the summary comment to match.

The test extends the existing SMS HTTP test. The current caller, who presumably holds the permission, still gets messages through, and a template key that doesn't exist still gets 400. Then I create a fresh user through the identity users endpoint, log in as that user, and call raw-send. That call should return 403, since a new user has no send permission.